GetAlternateUrls always returns only the URL it is given, so callers never learn the other addresses under which the web application is reachable. It should return the server's actual alternate access mappings for the web, so that URLs using any mapped address are recognised.

Right now GetAlternateUrls ignores the server and returns a one-element array holding the url argument. Its comment explains why: the web services of a web give no access to the farm's alternate access mappings. This wrapper holds a client context, though, and the client object model can report the mappings through ServerSettings.GetAlternateUrls. So I load that collection through context.Execute and project each AlternateUrl's Uri into a string array. I need the usings for System.Linq and Microsoft.SharePoint.Client.

The server answers for the context's web, not for the url parameter. The method therefore only makes sense when url is that web's address, and the comment should say so. I keep the parameter so the signature stays the same for callers. A test should check that every mapped URI comes back, and it should probably confirm whether the context's own URL appears among them. Callers that relied on getting back exactly the input url probably need a look.